Looking up a remote-control device by its code should tolerate leading zeros, so a code stored as "0" plus a serial is found when searching by the serial alone. It must not match a different code that merely ends in the same digits, such as "1" plus that serial. Without the first behaviour, devices are missed; without the second, the wrong device can be returned.

`retornaPorCode` on `APL_DispositivoDAO` resolves a device from a scanned or typed code. Readers often drop or add leading zeros, so the stored code and the searched code can differ only in padding. The risk is a loose match, such as a suffix or "ends with" comparison, that would also hit a stored "1"+serial. I need to pin down both sides: strip leading zeros only, and otherwise compare the full value exactly. The lookup itself may still need to change to meet this, and I need to check it.

The test I'm adding is an integration-style Fact. It generates a random six-hex-digit serial with `Random.Next(0x100000, 0xFFFFFF)` formatted with "X". This makes collisions with earlier runs unlikely. First it saves a "CONTROLE REMOTO" device for client 1 with code "1"+serial and asserts the lookup by serial returns null. Then it saves "0"+serial and asserts the lookup returns that device's `CodigoDispositivo`. Both saves go through `salvarOuAtualizar`, and each lookup uses a fresh DAO instance so no cached state influences the result.